Cheque_det is an empty class, so the cheque rows that collection screens get back carry none of their values. Callers cannot see a cheque's number, date, amount and bank, the money receipt it paid, its bill, or whether it was cancelled, bounced or can still be used.

Right now Cheque_det in TorbeTra.ViewModels declares nothing. Whatever procedure it is mapped from, the result has no properties and shows no data. Several sibling row classes (CHQ_Register_Details_DET, lannedor_BILLMST, lannedor_acctrans_TDS_Model and others) are being filled in with their column properties in the same effort, and this class needs the same treatment. I'll declare properties named after the result columns: Chqno, Chqdt, ChqAmt, BankName, MRSNO, MRSDT, PTMSCD, MRSAMT, PayMode, Cancelled, BillNO, NetRecd, Bounced and Availabe_FOR_USE_YN. I'll keep that odd spelling, since mapping is probably by name. I'll use DateTime for the dates, decimal for the amounts, and strings for the Y/N flags.

Column names probably have to match exactly for the mapping to work. The whole class still needs a check against the procedure's actual columns, especially to see whether any date can come back null. A test should record a cheque money receipt (the test helper Mr takes a cheque) and then check that the cheque detail row gives back the number, amount, bank, receipt and bill it was written for.